Several UI test classes each carry their own private helper that turns a localization key into display text. Some are named `Text` and go through `Phone.Resolve<ILocalizationService>()`. Others are named `T` and go through `App.LocalizationService`. Helpers such as `Texts` are also defined locally. The duplication makes tests harder to read, and it lets them disagree about where translations come from. Every test should look up a localized string the same way, through the shared `Phone` test driver. Each class should stop keeping its own copy, and the tests should behave exactly as they do now.

Today the platform services tests define a private static `Text(key)` that resolves `ILocalizationService` through `Phone.Resolve` and calls `Translate`. They use it for the OK answer on the claim form's information popup, for the Submit button caption, for the submit-success message, and again in the token-refresh scenario where the server restarts. The claims tests carry an identical `Text` helper. The documents tests instead define `T(key)` on top of `App.LocalizationService`. The benefits tests call `T` and `Texts` as well, which are probably local helpers in that class too.

The real need is consistency. Two different entry points to the localization service live side by side, copied into each class. If one ever resolved differently, for example a service from a stale container after a restart, the tests would silently compare against different strings. The drivers already go through `Phone` for everything else: `Tap`, `Answer`, `Dialog`, `Shows`, `Elements`. So the translation lookup belongs there too, as `Phone.T`. I'm choosing `Phone` over a shared base class or a static utility because the tests already talk to `Phone` as their single facade. For the same reason, `Texts` for collecting label text from a view moves onto `Phone` as `Phone.Texts`.

In this file the work is to delete the `Text` helper and replace every call with `Phone.T`. The claims and documents classes get the same treatment, with their `Text` and `T` helpers removed. The benefits class switches to `Phone.T` and `Phone.Texts`. `Phone.T` itself still needs to be written on the driver. I'll make it resolve the service the way the removed `Text` did, through the current container, so it stays correct after `Phone.RestartServer`. The restart scenario here taps Submit after the server comes back, so the lookup has to keep working at that point. I also need to check that `App.LocalizationService` returns the same translations, so the documents tests don't change meaning. Any other test classes with their own copies should be found and converted too.

There are a few edge cases. `Attach` in the claims tests passes a key through as `action`, so it must still go through `Phone.T`. Assertions that use literal strings, like the "spending account is missing or unknown" message, stay as literals. `Phone.T` should not cache results across tests if the language could change between them.

No new behaviour is tested here. The existing assertions are the check: dialog messages, button captions, and action-sheet titles must still match after the switch. If `Phone.T` resolved from the wrong place, these would fail on text mismatches or on the `Single` button lookups.